Across the BraleZo projects, many source files carry using directives for namespaces they never use. Some of these namespaces may no longer exist. This clutters headers, produces compiler and IDE warnings, and makes real dependencies hard to see. The headers should list only the namespaces each file actually needs.

This file imports several namespaces that nothing in it appears to reference: BraleZo.GestionCommerciale.Class_etats, Class_stock, Class_client and Class_achat, plus BraleZo.ComptaPaye.Class_comptabilite and Nat.Tools.Devices. The other files in the solution show the same pattern. They pull in things like BraleZo.ComptaPaye.REGLEMENT, BraleZo.Scanner.Ticket or BraleZo.GestionCommerciale.BD for no visible reason, probably left behind as types moved or folders were reorganised. I could switch off the warning or add global usings. That would hide the noise instead of fixing it, so I'll drop the dead directives file by file and keep the ones still in use, such as BraleZo.ComptaPaye, BraleZo.Outils and the Infragistics namespaces.

The risk is an extension method or a type whose namespace is only implied, and such a directive looks unused in the editor. The check that matters is that the whole solution still compiles with no new errors. There should be no change in behaviour, since using directives have no effect at runtime.